When videos are turned on and queued in the options, the operator screen's video panel stays disconnected from the scoreboard. The queued files never appear in its list, and pressing play does nothing on the display screen. The panel should list the queued videos and play the chosen one on the display screen. Pressing play again should return the display to the scoreboard. With an empty queue the play button should be disabled.

On the operator form, the setup code hands the scoreboard to other embedded controls such as ctlLeftNoPlayers and ctlRightNoPlayers. It never gives vpcVideoPlayerControl anything. So the control has no VideoPlayerController to send play and stop requests to, and no VideoPlayerOptions to build its list from. I plan to set both properties in that same setup block, taking them from m_oScoreboard.VideoPlayerController and m_oScoreboard.Options.VideoPlayer. The control should read live state from the scoreboard rather than keep its own copy of the queue. That way, when the options change and ApplyOptions runs, the list and the button state probably follow without extra plumbing, though I still need to check how the control refreshes.

The test has to pin the whole round trip. It turns VideosEnabled on in code, because videos are a licensed feature. It queues "intro.mp4" and "ad.mp4" and calls ApplyOptions, then checks that the panel's ListBox holds exactly those two items in that order. Next it selects the second item and clicks the single Button. The last open frmDisplayScreenWithStats should then have mpVideo.URL set to "ad.mp4" and psMain showing pspMainVideo. A second click toggles back to pspMainScoreboard. Finally it clears the queue and applies again, and the play button must be disabled. That last check covers the empty-list edge case, where there is nothing valid to play.